The control setup code in this form's initialization declares a local integer offset, always zero, and adds it to the X coordinate of the method and randomness labels and combo boxes. It is noise that makes readers wonder whether the layout shifts somewhere. Remove the dead offset so the coordinates read plainly, with the on-screen layout left exactly as it is.

Right now the setup code declares `int Dim_W = 0` and adds it to the X positions of `methodLabel`, `methodBox`, `rndLabel` and `rndBox`. It is a local assigned once to zero, and the initialization code never changes it, so every sum just gives the literal: 8, 56, 216 and 288. The purpose of the name is unclear. It looks like a hook for shifting the whole row sideways that never got used. Since it is local to this method, nothing outside depends on it.

I could make it a named constant or a field so the offset stays adjustable. But nothing adjusts it, and a knob that sits at zero only adds indirection. So I'm dropping the variable and writing the literal coordinates directly into the `Point` and `Rectangle` constructors. The Y values, widths, heights, combo box items and default selections stay as they are, so the form should look and behave exactly as before. I still need to search the rest of the method for any later use of `Dim_W`. If one exists, the build breaks and it needs the same treatment. There is no behaviour to test beyond the form opening with the controls at the same positions, which at most a quick visual check would confirm.